A document attached directly to the project root (not to a variant) should be listed exactly once by the project's attached-document list. It should also be the very same object that the whole-project document lookup returns for its ID. At present this is not reliably the case: the root attachment can show up more than once, or as a different instance. Anything that counts, shows or edits attachments then works against duplicates or stale copies.

The existing test, ProjectIsSavedAndOpenedWithItsDocuments, builds its attachment inline. It creates a uniquely named text file in the temp folder, writes "note" into it, and deletes it in a finally block. Nothing checks a root-level attachment on its own. So if GetAttachedDocs probably gathers root attachments from more than one place, or GettAllProjectDocuments holds a separate instance, no test catches it. I still need to look at how the project collects its root attachments and fix the listing there. The test alone pins the behaviour down; it does not fix it.

I want a second test that needs the same kind of temp file, so I pull the file creation into a small helper, WriteNote. It takes a name prefix and returns the path. The existing test then calls it with "h025note_" and the new one with "h025root_". The prefixes keep files from different tests apart, and the GUID keeps parallel runs apart. Each test still deletes its own file in finally, so a failed assertion does not leave files in the temp folder.

The new test, AttachedDocumentOfTheProjectRootIsListedOnce, creates project "P4" and attaches the note with CreateAttachedDoc. It asserts that GetAttachedDocs yields exactly the sequence holding that one ID. That form catches both a missing entry and a duplicate, where a Contains check would miss a duplicate. It then asserts with Assert.Same that GettAllProjectDocuments returns the identical instance for that ID, not just an equal one. The name GettAllProjectDocuments is odd, but it is what callers use, so I keep it as it is.